When the sound setup object that SoundManager loads has no SoundSetup component on it, initialization returns early and the game runs with no sound at all. A setup whose clip fields are left empty gives silent slots in the same way. We want sound to keep working in both cases. A bare placeholder setup object should still give a usable sound setup. Any slot with no clip assigned should fall back to a clip found under the Sound resources folder that carries the same name as the field. Slot 0, the "None" slot, must stay empty.

Today Initialize loads the prefab at SOUND_SETUP_PATH and takes its SoundSetup component. If that component is missing, soundSetup stays null and the method returns, so nothing is loaded. The four loaders, LoadBackgroundMusic, LoadGameSound, LoadCharacterSound and LoadUiSound, each use reflection over the setup's fields. For every index below the smaller of the enum's _size and the field count, they copy fields[i].GetValue(...) as AudioClip into the matching array. An unassigned field therefore becomes a null slot, and that sound is silently missing.

For the first gap, when the prefab exists but has no SoundSetup, I add one with AddComponent so initialization continues. The component's fields start out empty, so this is only useful if empty slots can be filled from somewhere else. That leads to the second part. Instead of changing the loop in each of the four loaders separately, I add one static helper, LoadClip(field, setup, i). It returns the assigned clip if there is one. Otherwise it falls back to Resources.Load of "Sound/" plus field.Name. Index 0 is exempt because by convention it is the None entry and must stay null. All four loaders then call this helper. Using the field name as the resource name keeps the mapping implicit, so no extra table is needed. The catch is that asset names have to match the field names exactly.

Edge cases. If the prefab itself fails to load, soundSetupPrefab is null, and the early return is still the right behaviour. Resources.Load can return null for a name with no matching asset, and that slot just stays null as it does today. An assigned clip always wins over the resource fallback. Calling AddComponent on a loaded prefab asset instead of an instance is worth a second look. It probably works for the placeholder case, but I should confirm how ObjectLoader.LoadGameObject returns the object.

A test should check four things. A setup with a clip assigned keeps that clip. An empty slot i > 0 picks up the Sound/FieldName resource. Slot 0 stays null even when a resource with that field's name exists. A prefab with no SoundSetup still leads to loaded sound arrays instead of an early return.